Cloning a ListTable returns a copy that shares its list collections with the original, so adding lists to the clone changes the source document too. Also, after abstract lists are read from a stream, the next list id is not moved past the ids already loaded, so new lists can collide with them.

Right now Clone relies on MemberwiseClone, which copies only the field references, so the clone and the original point at the same abstractLists (c_B5A) and lists (c_A5A) collections. Any Add on one shows up in the other. I want each table to own its containers. So I give the clone fresh c_B5A and c_A5A instances and add the same c_X4A and c_Y4A items into them. That is a shallow copy of the elements: the list objects themselves are still shared. I'm choosing that on purpose, to stop collection-level aliasing without having to work out how to deep-copy these objects.

In the abstract-list reading loop, after each c_AM6(stream) I compare the item's c_E63 with nextListId. If c_E63 is at or above it, I set nextListId to c_E63 + 1. I'm assuming c_E63 is the list id; that needs a check. Tests should pin down two things. First, adding to a clone leaves the original's counts unchanged. Second, after loading, nextListId is greater than the largest loaded id.